The option to read the clipboard automatically does not reliably show the saved preference when the settings panel loads. The checkbox should match what is stored every time it appears, without that display step writing preferences again or showing an error.

Today the panel keeps a local `restoring` flag that the `changed` handler checks. Its only use is the rollback path: when `SaveWorkbenchPreferences` returns a message, the code sets `restoring`, flips `automatic.IsChecked` back to `!enabled`, clears the flag and shows the text in `feedback`. Nothing sets the checkbox from the stored preference when it is loaded. The existing `Loaded` handler only goes looking for a `ScrollViewer` under `MainPanel`. So the box can drift from the saved value, probably when the panel is rebuilt or reloaded.

I move the flag, the checkbox, `feedback` and the owning window into one state object. A restore method on it, hooked to `automatic.Loaded`, can then raise the same `restoring` guard the rollback uses. A closure over the local bool would also work. But a named handler on a shared object keeps restore and rollback on one flag, and the restore logic can sit apart from the panel builder. The key edge case is that setting `IsChecked` during restore must not reach `changed`. Otherwise loading the panel would save preferences, or could flip the box back and show `feedback`. `Loaded` can fire more than once, so restore has to be safe to repeat. A test should load the panel with the preference stored as both on and off. It should check that the box matches each time, that nothing is saved and that `feedback` stays hidden. It should also check that a failed save still rolls the box back and shows the message.